In the POS main form, the Promotion and Frequent-customer (단골캐시백) menu buttons do nothing. Their click handlers are empty stubs. Store owners need two things from them. Promotion should let them pick one of their shops and manage its time discount, instant delivery, coupons and stamps. Frequent should let them pick one or more shops and a cashback rate, then turn cashback on or off, read the explanation, and see the terms of use. Separately, the app never tells the user when the server has a newer build, so outdated installs stay in use. After the form loads, it should offer to update, and close if the user accepts.

Today btMenuPromotion_Click and btMenuFrequent_Click are synchronous handlers whose bodies are just TODO comments. Clicking them leaves the settings area unchanged. The load path ends with ShowOrderDetail(null), ShowNextNewOrder() and starting _server_check_timer, and nothing after that looks at the server version. The form already has settings plumbing: ShowSettingsPage, AddSettingsButton, pnSettingsBar, and cached pages such as _store_details and _printer_add. I'll build both menus on top of that rather than inventing new navigation.

For Promotion, I'll keep one DCAndCoupon instance in a field, creating it the first time with _login_form, the same way the other settings pages are cached. I'll show it through ShowSettingsPage and add one bar button per entry in Shop.ShopList. Clicking a shop button highlights it with the amber Color.FromArgb(255, 188, 47), resets the other buttons to white, and awaits _dc_and_coupon.SetShop(shop). Opening the page calls SetShop(null) last, after adding the shop buttons. SetShop hides the control for null, so stale shop data never shows before the user picks a shop. The handler becomes async void, which is acceptable for a WinForms event.

Frequent has no control of its own, so I'll build it entirely from bar buttons under ShowSettingsPage(null). Each shop gets a toggle button whose label comes from MFrequent.GetFrequentInfo, showing either "fc_save% 적립 중" or "미사용". Shop buttons toggle independently, so several shops can be selected. Rate buttons for 1, 2, 3, 5 and 10 percent act as a radio group, and I'll tell them apart from shop buttons by Tag: Shop tags mark shops and int tags mark rates. The chosen rate lives in _frequent_save, which defaults to 5, so the preselected button matches. Reading the selection back means filtering bar controls by Tag type and non-white background. It's a bit indirect, but it avoids keeping a second selection list in sync with the buttons.

Setting and stopping cashback both go through cmk119_frequent_set, with the shop indexes joined by commas, the rate, and a use flag. Anything other than resultMsg "ok" is shown to the user as-is. If no shop is selected, FrequentShops shows a prompt and returns an empty list, and both actions stop there. Stop asks for confirmation with popup 33 and proceeds only on DialogResult.OK. Set shows popup 32 with the first shop's name, the shop count and the rate. After either succeeds, I re-run btMenuFrequent_Click so the status labels refresh. That rebuild also clears the shop selections, which is fine after a commit. Popups 34 and 35 show the explanation and the terms.

For the update check, I'll call cmk000_get_version_async after the timer starts. I'll compare versionCode as an integer against the last dot-separated segment of LoginForm.WELVOTO_VERSION, and return early on failure or if the server build isn't newer. Otherwise popup 30 runs the patcher, and on OK the form closes. Doing it last keeps a slow version call from holding up the order list.

Other parts depend on this. DCAndCoupon needs a constructor taking a LoginForm, plus SetShop and a Shop property. PopUpScreen needs layouts 30 and 32–35. The API client needs cmk000 and cmk119. Tests should cover these points: the update prompt appears only when the server code is strictly greater; clicking a shop highlights exactly one button; rate selection is exclusive and the 5% button starts selected; set or stop with no shops makes no API call; a non-"ok" result shows the server message without refreshing; and a successful set or stop rebuilds the labels with the new status.